Several failures in call replay and export need fixing. Exporting to a path that cannot be opened for reasons other than access denial throws instead of reporting an export error. Property values containing characters such as ampersands or quotes produce malformed XML. Unrecognised extra fields in the replay header throw off parsing. When late second-party audio has to be shifted past the end of the PCM buffer, the buffer does not actually grow. Live acquisition and MCR playback get audio or waveform handling meant only for other modes. Replay and export should degrade gracefully and produce correct output in all these cases.

I start with export. Opening the `.wav` stream only catches `UnauthorizedAccessException`. An invalid path, a missing directory or a sharing violation raises a different exception, so `m_uiCallExportStatus` is never set to `EXPORT_ERROR` and the exception escapes the export. I want any failure to open the file to take the same error path. The cleanup in that handler deletes the companion `.txt` and `.wav.xml` files, and either delete can itself throw, for example when the directory is the thing that's broken. I wrap those deletes in their own try and swallow the failure. The status is already recorded, and a second exception from cleanup would only hide it.

The property writer builds an XML attribute by concatenating `sValue` between quotes. Any `&`, `<` or `"` in a call property breaks the `.wav.xml` file. I'd rather escape the value with `SecurityElement.Escape` than hand-roll replacements. `sName` stays as it is, since names are probably fixed identifiers, though that is worth a look.

In extra-field parsing, a recognised field consumes its data, but when the parser does not handle a field, `uiCurrentExtraField` is not moved past that field's `uiDataLength`. The next read then lands inside the unknown field's payload and misinterprets it. I advance the index by the data length in that case. I clamp it to `m_ReplayExtraBuffer.Length`, doing the addition in `long` first, so a corrupt length cannot push the index past the buffer or overflow the int.

When there is no decoded audio, the code currently calls `StoreCallAudio` with an empty array whatever the mode. Mode 1 stores audio through `StoreLiveAcquireAudio`, so feeding it into the call-audio path is wrong there. I restrict the empty store to modes 0 and 2, the ones that use `StoreCallAudio` in the decoded branch. Any other mode value now does nothing, and that seems right.

The reshuffle for second-party audio that arrives before the first is the most serious problem. The guard checks whether `lBytesHolding + iByteAdjust + iVariableBytesToFix` exceeds `m_byPCMBuffer.Length`, but the "bigger" buffer is allocated at the same length. Nothing grows, and the move that follows can run past the end. I size the new array to exactly that required total. `m_PCMAudioStream` wraps the old array, and a `MemoryStream` built over an array cannot grow, so it would keep reading stale data. I rebuild it over the new buffer and restore its position to `m_lReadSample * 2 * 2`, which is probably 16-bit samples across two channels. That byte offset should be checked against how reads advance elsewhere. The waveform-graph shift that follows moves both the local and remote buffers by `lShift`. In MCR mode I skip that shift. The graph buffers there are probably not laid out per party in the way this shift assumes, but I want to confirm it against the MCR drawing code.

Tests should cover several cases:
- Exporting to an invalid or locked path sets `EXPORT_ERROR` without throwing, even when the cleanup deletes fail.
- A property value containing `&`, `<` and `"` yields XML that parses back to the original text.
- A header with an unknown extra field followed by a known one parses the known field correctly.
- A field with an oversized length does not index out of range.
- A reshuffle that needs more space than the current buffer completes, and reading resumes at the same sample.
- Mode 1 with no decoded audio leaves call audio untouched.